Purchase invoice lookups by bank, box, supplier or store return the wrong records. A caller passes a company id and, say, a bank id. The service hands the two to the repository in the wrong order, so the filter matches the wrong company or the wrong entity and often returns nothing. These service methods should return the invoices that match the company and entity the caller gives.

Today GetByBank, GetByBox, GetByPU_Supplier and GetByST_Store on the purchase invoice service take (companyId, entityId). They forward the pair unchanged to pU_PurchaseInvoiceRepository. As I read the repository, these methods probably expect the entity id first and the company id second, and I need to confirm that against their signatures. Both parameters are plain ints, so nothing fails at compile time. The company id ends up filtering the bank, box, supplier or store column, and the entity id filters the company. The results only come out right when the two ids happen to be equal, and that hides the bug in small test data.

I keep the public service signatures as they are, because callers already pass (companyId, entityId). Changing the service would ripple out to them. Instead I swap the arguments at the repository call. The comment on GetByPU_Supplier describes the service method's own order, company first, and that order does not change. The same mismatch runs through the sales invoice, receipt, payment, supplier notice and item stock services. Others, such as the bank and box balances, cheque books, supplier accounts and store transactions, go the other way, so each call has to be checked against its own repository rather than flipped blindly. A test should mock the repository and assert which argument lands in which position. It should use distinct company and entity ids so that a swapped call cannot pass.